The helpers that give the running program's folder and its module file name are reached through a class called `NoName`. The name is unclear and says nothing about what the class holds. That makes code that builds temp, log and result paths, or that branches on which module is running, harder to read and search. The ShopExchange code and the WinPuma code should reach this application information under a clear, descriptive name. Paths, file names and module-dependent behaviour must stay exactly as they are now.

In this file the module and path information comes from `NoName` at four points. When the table is OPERATOR_PUR (or 操作员权限), `ModuleFileName.ToLower()` decides whether to add the `OPERATOR_PUR.type in ('Pecker','fox')` filter. The filter is left out when the module is "shopexchange" or "datamove". The same value, compared with "datamove", decides whether `,moditime,` in the column list is replaced by the `concat(type,',',operator,',',subapp_id) as kd` expression. `ApplicationPath` is used to dump the failed transaction SQL into `\temp\` as `<ls_kd>.sql` before the exception is rethrown. It is also used to write an `errsave_` file under `\logs\` when a sales line's amount and sum_sell have opposite signs.

Nothing here is broken in behaviour. The problem is the name: `NoName` tells a reader nothing. The properties it exposes are plainly application information: the install path and the module file name. So I am moving every caller to `AppInfo`, which says what it holds. The same switch is needed in the other ShopExchange file, which writes into `\Result\`, `\temp\` and `\ini\`. It is also needed in WinPuma's Program class (`LogsPath`, `TempPath`, the ini path, `SendMessage`) and in the Mis2Puma/Puma2Pos sync code. The class definition itself lives elsewhere. I still need to check that `AppInfo` exposes `ApplicationPath` and `ModuleFileName` with the same meaning and values as before. I also need a project-wide search for any leftover `NoName` references.

I could keep `NoName` as a thin forwarder to the new class so untouched callers keep compiling. That would leave two names for one thing, and the unclear one would keep spreading. A clean, complete rename across the callers is better. Another option is to pass the path and module name into these classes as parameters. That would mean changing constructors and signatures in many places for no real gain, so a straight rename is the right size.

The main edge case is the module-name comparisons. They rely on `ModuleFileName` returning the bare module name with no extension, because it is lowercased and compared with "shopexchange" and "datamove". If the new property returned a different form, such as one with ".exe", the OPERATOR_PUR filter and the kd column substitution would quietly change. Paths are still built by appending `"\\temp\\"`, `"\\logs\\"` and similar segments. That means `ApplicationPath` must still come without a trailing separator, or the file names will change.

A test should check three things. It should run the OPERATOR_PUR branch with the module name set to shopexchange, datamove and some other value. For each, it should confirm that the where clause and the column list match what they were before, including whether the kd expression appears. It should also check that the temp SQL dump and the errsave log end up in the same folders under the application path. Finally, a build-level check should confirm that no `NoName` references remain.